The AI scripts use throwaway local and field names such as `tmp`, `ukgee`, `dr`, `newTest`, `my` and `TmpParticle`. These say nothing about what the variables hold, which makes the unit, nexus and card logic hard to follow. Rename them to descriptive names without changing any behaviour.

In `AIBlueBox.DoBlank`, a local named `tmp` receives the result of `GetNearestUnit` within `blueBoxDamageInfo.Area`. That call goes to the enemy unit list when `isPlayerUnit` is true and to the player list otherwise. The coroutine breaks out of its loop once the result is non-null. The name `tmp` hides that this is the nearest hostile unit, so I'll call it `nearestUnit`. It is a purely local rename. The type, the initial null, the branch on `isPlayerUnit` and the null check that ends the loop all stay exactly as they are.

This is part of a wider naming cleanup. In `AINexus`, `tmp` becomes `boomParticle` and the misleading `lastLevelIndex` becomes `levelCount`, since it holds the array length. In `AIUnit`, `ukgee` becomes `nexusWalkCount`, `TmpParticle` becomes `stunParticle` and `my` becomes `buffCount`. In `UnitCard`, `dr` becomes `unitInfo` and `newTest` becomes `rayOrigin`. No new tests are needed. A compile plus a quick play check that the blue box still waits for a unit in range should confirm nothing shifted.